When a prescription or receipt is printed, a field line wider than its box, such as a long magistral recipe line, runs past the field's edge and gets cut off. On Mono, the printed text is also misplaced. Long lines should continue on the next line inside the field, and the placement should come out the same whatever printer draws it.

DrawLines currently splits each value only at its own line breaks and draws every piece at the rectangle's left edge. It starts at b.Top and moves down by the font height plus 2 for each piece. Nothing limits a line to b.Width, so a long magistral line simply overflows. The rectangle is in hundredths of an inch, but the drawing coordinates go to whatever PageUnit the Graphics has. Mono's printer draws in points whatever the unit is, so the positions come out wrong there. I'll set PageUnit to Point explicitly and scale the top, left and width by 0.72, since a hundredth of an inch is 0.72 points. That way Windows and Mono agree.

For wrapping I'll reuse RTFDocument.Wrap. I'll give it a predicate that measures a candidate string with g.MeasureString in the same font and checks it against the scaled width, rather than writing a second word-wrap here. Empty values and the address's multi-line values should still produce their own lines, so wrapping runs after the existing split. A word longer than the field depends on how Wrap treats it, which I still need to check. The GP admin test should use a magistral last line wide enough to wrap, and should find it in the printed PDF.